The help action in the GUI tab opens the plugin's help file by launching a hard-coded external viewer directly. This bypasses the SDK's own help handling. Opening help from this tab should behave the same as help opened anywhere else through the SDK.

Right now ShowHelp in GUITap builds a Process itself. It sets the file name to the HELP_VIEWER constant, "xdg-open", passes the quoted path from m_oPlugin.GetHelpFile() as the argument, turns off UseShellExecute and starts it. That ties the tab to one desktop tool. It also duplicates work that PushbuttonPub already offers through its ShowHelp method. I want this call to go through that single path, so any platform or viewer choice lives in one place. PushbuttonPub.ShowHelp(null, 0) is what I'll call here. I still need to check what it does with a null target and a zero index. It probably resolves the help file on its own, so m_oPlugin.GetHelpFile() is no longer passed in from here. I also need to confirm it opens the same file the plugin reports.

Once the Process code is gone, the System.Diagnostics using and the HELP_VIEWER constant are unused, so both go. The logging Begin call and the surrounding catch stay as they are. Any exception from the shared helper still lands in the existing handler. A test should check that calling ShowHelp on the tab leads to PushbuttonPub.ShowHelp. It should also check that a failure there is caught and logged, not thrown.